A fish that is caught while it waits to start swimming never comes back after the player sleeps. It stays idle instead of swimming again. The lake should reset fully overnight, so the sleep test at LakeOphelia should also check that such a fish is swimming again afterwards.

When a Fish is despawned, its reset clears swimming, biting, yanking and caught, sets waitCo to null and kills its tweens. It does not clear waitingStarted or pulling. My guess is that a fish despawned during its wait phase keeps waitingStarted set, so the wait never restarts and the fish stays idle forever. I am clearing both flags in that reset. The existing sleep test only covers the "not tired yet" dialogue, the hour, the sleep screen and freezePlayer, so nothing catches this.

The test should recreate the exact timing. I find the Minnow in gm.activeFish, wait one tick so it can get going, then keep waiting while it is swimming. That way I mark it deSpawned during its wait, not mid-swim. After the sleep checks, I poll for up to 50 short waits until minnow.swimming turns true, then assert it. The bound keeps a regression from hanging the test, while still giving the wait coroutine time to finish.